In this destruction level the objective asks for 10 cars, but the level holds only 10, so a single missed car fails the mission. The cars past the obstacle are also uneven: two wait behind the first and last jumpers, but only one behind each middle jumper. I want two cars behind every jumper, which gives the player some slack.

Right now the level puts six cars in lane 0 after the obstacle, at z 640, 660, 870, 1120, 1350 and 1370. They are named BackGroundCar5 to BackGroundCar10, and the four jumpers start at 700 and are 250 apart. So the jumpers at 950 and 1200 each have only one car waiting behind them. Counting the first four cars, the level has ten cars, and the objective is also ten. I will add a second car 20 units behind the single ones, at 890 and 1140, to match the existing 640/660 and 1350/1370 pairs. The loop then runs to eight, so the names go up to BackGroundCar12.

The tests have to follow. The end-of-level check should go over twelve cars, not ten. The destruction run can now miss car 2 and still end at eleven hits against the "/ 10" objective. The fail case needs a path that actually misses enough cars, since lane 0 alone probably clears the target now. The store-over-fail-page test likely needs a level that still fails by itself.